The gamma table mini-scene control reads, writes and snapshots its five switch settings using bare hex numbers for the command group (0x29 or 0x21) and the switch address (0x13 through 0x17). Nobody reading the code can tell which setting is which without a protocol sheet, and a wrong digit would go unnoticed. The other mini-scene controls are getting the same treatment. I want this control to refer to command groups and switch addresses by their named protocol identifiers, with exactly the same runtime behaviour: same lookups, same fallback order, same results.

Today the control has three places that touch the camera switch settings. The display routine checks `m_scnFile` for each of gamma table mode, standard, hyper, special and user tables. The routine that applies incoming scene data reads from `cb_data` and writes into `m_scnFile`. The routine that builds a `SceneData` list for export collects each entry with `GetCommandData`. Every call passes a literal group (0x29 first, then 0x21 as a fallback) and a literal address. The pairs are mode 0x13, standard 0x14, special 0x15, hyper 0x16 and user 0x17. Only the order in which the routines list them (mode, standard, hyper, special, user) hints at what the numbers mean.

Nothing is functionally broken. The problem is readability and consistency. Sibling controls such as the master gain, low-key saturation and optical filter ones are moving to named values from the shared library: `CommandGroups.CHU_SWITCH_WITH_MASK` and `CommandGroups.CHU_SWITCH_ABS` for the groups, and `CHU_SW_Address` members for the addresses. The master gain control's comment says the second group is checked for backward compatibility. This control should speak the same vocabulary, so that a reader can match a call to its label without decoding hex.

I replace each literal with `(byte)CommandGroups.CHU_SWITCH_WITH_MASK` or `(byte)CommandGroups.CHU_SWITCH_ABS`, and `(byte)CHU_SW_Address.CHU_SW_GAMMA_TABLE_MODE`, `..._STANDARD_GAMMA_TABLE`, `..._SPECIAL_GAMMA_TABLE`, `..._HYPER_GAMMA_TABLE` or `..._USER_GAMMA_TABLE`. The accessor signatures take bytes, which is why the casts are there. I could wrap the paired "try masked, then absolute" pattern in a helper, since it repeats twenty times in this file alone. That would change the control's structure beyond a straight rename, though, and the sibling controls keep the explicit pairs. I keep the pairs so all of them stay uniform and easy to compare.

The main risk is mapping a name to the wrong address. In particular, hyper (0x16) comes before special (0x15) in the listing order, so I have to keep each name tied to its hex value and not to its position. I still need to confirm in the enum definitions that `CHU_SWITCH_WITH_MASK` is 0x29 and `CHU_SWITCH_ABS` is 0x21. I also need to confirm the five gamma addresses equal 0x13 through 0x17 as listed above. The short-circuit `||` order has to stay masked-first everywhere, including the setter pairs. That way a scene holding only the absolute group still falls through the same way it does now. The converters, the `is_changed` handling and the `rec.Add(new SceneData(data))` calls stay untouched.

The enums live in the common class library. The low-key saturation and optical filter controls need a new `using Telririx.Common.CnaClassLibrary;` for them. I need to check whether this file already imports that namespace or has to gain the same line. Other mini-scene controls that still use literals probably get the same conversion separately.

A test should pin down equivalence. Load a scene containing each of the five gamma switches under group 0x29 and, separately, under 0x21. Then check that the displayed labels, the applied values and the exported `SceneData` list match what the literal-based version produced, in the same order. A simpler unit check asserting each enum's numeric value would catch a mistaken mapping directly.